Building the mobile app in a trimmed-down configuration fails or stays noisy because files import namespaces that are gone or never used, and some enums they depend on have no home. The wanted outcome is a clean compile with the using directives matching what each file actually needs.

The transit wizard additions view imports Albelio.Solrimex.Mobile.Messaging and Albelio.Solrimex.Mobile.Tools. As I read the rest of the project, those namespaces probably either no longer exist or contribute nothing this file uses. Many sibling files have the same problem with Persistence, Wizard, Constants, GestureWrappers and similar namespaces. Enums such as TransitPageViewType, AppEnvironment and QueueStatus, and the IAlbelioTabPage interface, get their own small files so that the code referencing them still resolves. I'm removing the dead imports rather than adding empty stub namespaces, because stubs would hide the problem instead of fixing it.

This file still needs something from the API project. Importing Albelio.Solrimex.Api wholesale could clash with Mobile types of the same name, so I'm using an alias, Api, to keep its references explicit. I still have to check every reference in the body that used to resolve through the dropped namespaces. The test is simply that the whole project compiles.